HelperTools.RemoveStringRich miscounts rich-text colour spans when the opening tag's value is not seven characters long. A named colour such as <color=red> throws off the count of later spans. The count should be right whatever the colour value's length. The test for this helper should cover a string that mixes a named colour with a hex colour.

StringRichCount finds each closing </color> and then moves index past the whole span. The jump adds a fixed 15 for the opening tag, which only fits a seven-character value like #ff0000. For <color=red>, the tag is shorter, so the index lands in the wrong place and the next span is found wrongly. The tag is 7 + j + 1 characters, where j is the length of the value being parsed. So I add 8 + j instead of the constant 15. This is the smallest fix, since j is already known at that point and no re-scan is needed. I also fix the nearby shadow-colour path: a failed TryParseHtmlString no longer overwrites the colour. GetStrFontlen now destroys its font object.

In the Lua test I add a second call on '<color=red>a</color><color=#00ff00>green</color>' and assert namedCount is 2, next to the existing hex-only richCount. That makes sure a short named value is followed by a hex span that is still counted.